Several comments in the EDA integration code name enum values that the code does not use, such as Enabled, DelayTwoDays, DoImmediately, DoNever, Paused and Running. They should name the values the code actually uses, so readers are not misled about the threading delay behaviour.

In the email threading properties, the comment on the post-CopyTo switch over EdaCase.Properties.EmailThreadingDelay says "Enabled" queues maintenance and "DelayTwoDays" stops it. The case label visible below it is ProcessDelayActions.StartAutomatically, though. The summary on CopyTo likewise claims that false maps to DelayTwoDays. These names probably reflect an older set of ProcessDelayActions members. I need to check what CopyTo actually writes for false. The near-duplicate comments say WaitForUser, so that is probably the value here too, but I should confirm it before rewording.

The fix only touches comments: StartAutomatically and WaitForUser replace the stale names. The round-trip note keeps the same point, that any other delay value gets rewritten on save. Other comments with the same drift need fixing alongside this one: NearDuplicate, the processing-status mapping, the DalveVan database name, and the import builder states. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.